When a factory-data write fails partway through, the sensor stays in factory mode. The command enters factory mode, writes the chosen field, and leaves factory mode only when the write succeeds. If the write throws, the mode is never left. One way this happens is a date field whose value cannot be parsed, such as "not a date" for CalibrationDate. Another is a Modbus error. Whatever happens during the write, the device should come out of factory mode afterwards, so a typo or a comms hiccup does not leave the sensor in a privileged state. The existing error reporting should stay as it is.

The set command calls `_modbus.setFactoryMode()`, then switches on the parameter name and calls the matching setter on `_modbus`, `_kmModbus` or `_ocModbus`, and then calls `_modbus.quitFactoryMode()`. All of this sits inside a try with a `catch (Exception ex)` that handles the error. The quit call is an ordinary statement after the switch. Any exception from the switch skips it and goes straight to the catch. Several things can throw there. `DateTime.Parse(Value)` throws on bad input for the four date cases. Any of the Modbus setters can throw on a communication failure. In each of those paths the factory-mode register is left set.

The fix is to put the switch in its own inner try and move `quitFactoryMode()` into a matching finally. The outer catch stays as it is, so the exception still reaches the same handler and the user sees the same error as before. The only difference is that the mode is left first. I could instead call `quitFactoryMode()` inside the catch as well. That would duplicate the call, and it would also run when the failure is in `setFactoryMode()` itself, a case where there is nothing to undo. With the try/finally nested after `setFactoryMode()`, the quit runs only if entering succeeded.

There are edge cases. If `quitFactoryMode()` itself throws inside the finally, that exception replaces the original one, and the outer catch reports it instead. That is acceptable, since the device is then in an unknown state either way. A parameter name that matches no case still enters and leaves factory mode with no write, the same as before. The "PID Heating Cartridge" case uses `ValueBool` rather than parsing, so it is unaffected. The outer catch body is not part of this edit. It probably shows a message box, which matters for tests.

The tests should pin down the register sequence. The existing test already checks that the successful sets toggle `MOD_ADR_FACTORY_MODE` through 1 then 0 repeatedly. I want to add a failing case: set `row.Value` to something unparseable and execute `CalibrationDate`. Then assert that the factory-mode register reads 0 afterwards. The catch probably raises a WPF message box, which can throw in a test run without WPF. So I'll wrap the execute call in `Record.Exception` and ignore the result, and assert only on the register.

That test also confirms the ordering I care about. The parse fails after factory mode has been entered, and the finally still clears the mode before the error handling runs. Other callers of `quitFactoryMode()` probably have the same pattern and need a look, but this command is the one in scope now.